In the WZ document list, the right-click context menu mixes data from two rows. The menu items carry the ID of the row that was clicked, but whether "unlink all releases" is offered, whether an order entry appears and which order number it holds, and whether the VAT register add/remove and payments entries appear are all decided from the binding source's current row. These can disagree, so the menu can show options that belong to a different document than the one the items act on. Every entry of the menu should be built from the clicked row only.

When the grid is right-clicked, the handler reads ID from the DataRowView bound to the clicked row, (sender as DataGridView).Rows[e.RowIndex].DataBoundItem, and uses it for the Tag of most menu items. Almost every other decision reads bs.Current instead. That covers the Zatw, ID_RejestrVATsp, DataWystawienia and DataFisk check that gates the unlink-releases option, the NrZam test and the order number stored in Tag, the tID and IDf values, and the two ID_RejestrVATsp tests that pick between add and remove and show the payments item. The existing comment even admits the two sources can differ, because the clicked cell only becomes current just before the menu is shown.

That timing gap is the cause. If bs.Current has not yet moved to the clicked row, or points at another row, the menu is assembled from one document's state while its Tags point at another. The user could see "add to register" for a document that is already registered, or an order item tagged with the wrong order number.

I will make the clicked row the single source. ID already comes from DataBoundItem, so tID and IDf can simply take ID rather than reconvert a column. The conditions and the NrZam read will use the same DataBoundItem expression. I could instead force bs.Position to the clicked row first and keep the bs.Current reads. That would depend on ordering and on side effects of moving the binding position, and it would still leave two sources that happen to agree. Reading straight from the row that fired the event is more direct and matches what ID already does. I will keep the repeated inline expression to stay close to the current style, although pulling the DataRowView into a local would be tidier.

Edge cases: the NrZam branch currently null-checks bs.Current. I will keep an equivalent null check on DataBoundItem there, even though the ID line earlier already casts it without a check. As the comment says, the casts in the unlink condition still need the columns present and non-null on the clicked row, so a row missing DataWystawienia would still throw, same as before. The multi-row selection note on mnurejsp does not change: the text suggests a selection, but Tag holds only the clicked row's ID. Nothing here touches cbTypDok or czyKorekta.

The comments have to change with the code. The note near ID should say the other checks read the same clicked row, and the note on the unlink condition should refer to the clicked row instead of bs.Current. Whatever handles the menu items reads Tag and Name, and those keep their shape, so I do not expect changes outside this handler. Whether anything else in the form relies on bs.Current being moved by the right-click is still worth a check.

A test should put bs.Current on one row and right-click a different row whose NrZam, ID_RejestrVATsp and approval state differ. It should then assert that the order item's Tag is the clicked row's NrZam, that the register item is mnurejspAdd or the remove variant according to the clicked row, that the payments item follows the clicked row, and that the unlink option follows the clicked row's flags. It should also confirm that all Tags equal the clicked row's ID.